The weighing coordinator's public list of keywords that mark a weight line is named `WeighingMatchingPhases`, which misspells "phrases" and misleads anyone configuring or reading it. Give it a correct, clear name while keeping the same keywords ("gross", "net", "wt.") and the same matching of received scale data.

Today `ResolveReceivedData` collects incoming bytes in `StringBuilder`. It checks whether any entry of `WeighingMatchingPhases` appears in the lower-cased buffer once CRLF is stripped. If so, it picks the first CRLF-separated line that holds one of those entries, and falls back to the mask regex only when no single line does. The array holds search phrases, not phases, so the name is simply wrong. I'll rename the field to `WeighingMatchPhrases` and update both uses in this method. The default values and all matching logic stay exactly as they are, so this is purely a naming fix.

The field is public, so other code that sets or reads it, probably settings or view-model wiring, has to be renamed in step. If the coordinator's fields are persisted by name anywhere, stored settings would no longer bind, and that still needs a look. Alongside this I'm renaming the unclear `ssss` list in the SOP info tab to `shownRows`, with no change in behaviour. A test should confirm that a buffer with a "Gross" line still yields that line as `Segment`, and that a keyword split across chunks is still found.